When an actor's data is cleared, its pooled effect or flyer can go back to the pool twice if it finishes or arrives afterwards. Combining the same data again then no longer launches flyers. Separately, an actor whose effect display was disabled before Init shows nothing after Reset. Reset and re-combining should restore working effects.

Uninstall releases every tracked effect object. It leaves the `effects` list populated and `m_HasinstallRes` still true, so the trigger still believes its resource is installed. A flyer that arrives later reaches `destroyEffect`, whose `effects.Remove` still succeeds on the stale entry. It releases the object a second time, and two pool requests can then hand back the same instance. Combining the data again probably skips installing because of the stale flag, so the next launch does nothing. I'll clear the list and reset the flag in uninstall. `destroyEffect` will release only when `Remove` reports the effect was still tracked, so releases after uninstall become no-ops instead of double returns.

Reset assigns `m_Enable` directly and bypasses the `Enable` setter. A trigger disabled before Init therefore never installs its resource. Going through the setter should install it. The filter override can stay a direct field write. Tests should check two things. After clear, combine, launch, clear, two pool fetches must return distinct objects and the second launch must work. Disabling before Init and then calling Reset must still fire the effect.